The player host for the bird edition has no end game scene, so after the last level there is nothing for the engine to load, and the celebration with the birds cannot be played or tested in the player. The end game scene should be registered with the host the way the main menu, game and flier unlock scenes are. It should show the celebrating birds, the block panel and a continue button. The button should stay hidden until the panel has faded and should close the scene when pressed.

Today the constructor registers builders for the main menu, game and flier unlock scenes, each under its GameScene name constant. There is no entry for GameScene.EndGameSceneName. The vehicle player is gaining the same registration alongside this change, so both editions should reach the end scene the same way. The fix is to register a builder for that name. Like FlierUnlock, the builder creates a root object inside the player and fills in the fields of EndGameRenderer before turning the object on.

The bird version of EndGameRenderer probably differs from the vehicle one. The vehicle builder fills a spawn point and a dictionary of cheering models, but here I need an AnimatorList with one Animator per bird type, each under a "Birds" child. I'll make a "Main Camera" object tagged MainCamera with a Camera component directly, because I can't count on a shared camera helper existing in this file.

The root stays inactive while its fields are set, so that Awake or OnEnable never sees null references. The continue button starts inactive, in keeping with the rule that it waits for the panel to fade, and its click is wired to Close through Button. A test should check that loading the end game scene by name builds one animator per bird. It should also check that BlockPanel is an Image, that the continue button starts hidden, and that clicking it calls Close.